The activation service client always connects to one fixed, built-in address, so it cannot be pointed at a relocated or test service without rebuilding. It should honour an optional "ActivationUrl" entry in the application's appSettings and keep using the built-in address when that entry is missing.

Today the constructor of the Activate proxy sets Me.Url to a hard-coded address and nothing afterwards changes it. Every call therefore goes to that one endpoint. Redirecting it means editing code and shipping a new build. I could switch the web reference to dynamic URL behaviour, but that regenerates the proxy and ties it to generated settings classes. Reading ConfigurationManager.AppSettings directly in the constructor is smaller and keeps the existing default as the fallback.

The override applies only when the key is present in config; an absent key yields Nothing. An empty value is not Nothing and would be taken as the URL unchanged, which is worth keeping in mind. The project probably needs a reference to System.Configuration, so I still need to check that. A test should pin down two cases. With no "ActivationUrl" key, Url stays the built-in address. With the key present, Url equals the configured value.